The file-transfer code and the frame parser use bare numbers for packet and message types: 3 for a data packet, 1 for a response, 2 for an event, 5 for a file message. The same values are spelled out separately in the other send and receive paths, and in at least one place they are passed under a misleading name. This makes the protocol hard to follow and easy to get wrong. The protocol's named type values should be used everywhere, with the frames on the wire unchanged.

Today the last file packet is built with MakeFrame(3, …), and the receive path filters on frameType 0x02 or 0x01. A response needs subLen of at least 2. Only msgType 0x05 reaches ParseFileRspFrame and the file handlers; other message types are dropped. The first argument to MakeFrame is a packet type, not a length. The frame builder masks its low four bits into the high nibble of byte 3, so DAT gives 0x30. In the send handler that argument is held in a variable called hdrLens, and its comment calls it a header length, which misleads. I want every such literal replaced by the named Protocol constants: PTYPE_CMD, RSP, EVT and DAT for packet types and MTYPE_FILE for the file message type. The send handler's variable should become a packet-type name too. A local enum or extra comments would only add a second source of truth next to the one in Protocol.

This is meant as a pure rename, so the constants must have exactly the values the literals had. Judging by the old checks, that is CMD 0, RSP 1, EVT 2, DAT 3 and FILE 5, but I'll confirm it in Protocol. The frame builder's mask on pktType should also be a plain 0x0F in place of the oddly named constant, because its meaning is unclear. A test should check that the last file packet, CMD and DAT frames are byte-for-byte the same as before, with byte 3 still 0x30 for DAT. It should also check that the parser still rejects a response whose subLen is below 2 and still ignores non-file message types.